The report pages read DataGrid rows by casting each item to TableRow before accessing its cells. That repeated cast is noisy and makes the cell-reading code hard to scan. The same cell reads and writes are wanted without the cast, with behaviour unchanged.

In the address paging loop, each of the name, postal-number and address reads casts dgdAddr.Items[nCurPageNo*16+i] to System.Web.UI.WebControls.TableRow and then takes Cells[0], Cells[1] or Cells[2].Text. The cast looks unnecessary. As far as I know, a DataGrid's Items indexer already returns a DataGridItem, which derives from TableRow and exposes Cells directly. The cast only adds parentheses and a fully qualified type name. Dropping it keeps the same object and the same cell indices, so the paging bound check and the row contents stay as they are.

I am applying the same cleanup across the other report pages. Those pages do the same thing, sometimes with the short TableRow name and sometimes with the qualified one. That covers reads as well as writes to RowSpan, Visible, Text and Controls. I am not restructuring the loops or caching the item in a local, because I want the edit to stay purely mechanical.

No new test is needed beyond the build compiling. Existing report output for a page of addresses should be identical before and after.